The test fixture for the tunnel client builds its single client inline and can only make that one client. Its config and options monitor are hard-coded: the monitor is always null and the client id is fixed. That means no test can check what happens when the client's configuration changes at runtime. For example, nothing shows that switching the tunnel off (Enabled = false) actually drops the client from the hub. We want the fixture to let tests build extra clients with their own id and a controllable config source, and then wait for the hub to reach a given state, so that this behaviour can be covered.

Right now InitializeAsync starts the target app and keeps its URL only in a local variable. It then builds a TunnelClient whose TunnelClientConfig is set inline, with a null options monitor and NullLogger instances. After starting the client, it polls up to 100 times with a 100 ms delay until Hub.IsConnected(ClientId) is true. All of that is locked inside the setup method. A test that wants a second client with a different id, or one with a live IOptionsMonitor<TunnelClientConfig>, has to copy the constructor call and the target URL, and it cannot get at that URL at all.

I'll pull the three pieces apart. First, I'll keep the target URL in a field so config can be built after setup. Second, a public Config(clientId) returns a fresh TunnelClientConfig pointing at the fixture's server and target. Third, CreateClient(config, monitor) wraps the constructor. I'll also move the polling loop into a public static WaitUntilAsync(Func<bool>), which keeps the same 100 × 100 ms bound. InitializeAsync then just calls these helpers, so the default client works the same as before.

Config returns a new instance each time, so a test can derive a variant with a `with` expression. That depends on TunnelClientConfig being a record, which I should confirm. I'm not putting the monitor inside the fixture. Each test gets its own small IOptionsMonitor fake, so tests don't share mutable state through the class fixture. WaitUntilAsync just gives up silently when it runs out of tries, so every test must assert the condition again afterwards. Otherwise a timeout would look like a pass. Extra clients also need distinct ids such as "shop2", so they don't collide with the fixture's ClientId on the shared hub.

The test should start a client with a fake monitor and wait until the hub reports it connected. It then pushes a config with Enabled = false through the monitor's OnChange listener. Finally it waits and asserts that Hub.IsConnected("shop2") is false. That pins down the behaviour that turning the tunnel off at runtime really drops the connection. Whether TunnelClient already reacts to the change this way is something I still need to check.